In this module, the go command and the analyze command each carry their own copy of the same logic: the engine takes the side to move, switching Comp and Comp_Tour only when the turn is not its own, and counts its ply. The two copies can drift apart, and the rule behind them is hard to see. Both commands should share one behaviour, written down once.

At present both the analyze handler and the go branch do the same thing. If Search.Comp_Tour is -1, they negate Search.Comp and Search.Comp_Tour, and then they increment Search.i_bouc. The analyze copy even says it works "as go". The flip is conditional on purpose: after setboard or force moves the engine already holds the side to move, so flipping there would hand it the wrong colour. Keeping that rule in two hand-copied places invites one of them to be edited alone. I want a single small Sub in this module, documented with the Comp_Tour -1 condition, which both handlers call. It should keep exactly the present order, the conditional flip and then the ply increment. Think.Think1 stays at the go call site, and analyze keeps setting its own TimePerMove first.

The other entry module probably has the same duplication and should get the same helper, so the two front ends stay consistent. Nothing in behaviour should change. A test worth having would set Comp_Tour to -1 and then to 1, run the go path, and check that Comp flips only in the first case while i_bouc rises by one in both.